The launcher's shared services and running jobs sit behind a nullable `Program.AppRuntime` instance. That forces `!` and `?.` at every call site, and the states cannot run without the WPF entry point. I want them reachable directly with non-null access, so states and components work without a window.

Right now the updating pause state reaches the preference cache and the game downloader through `Program.AppRuntime!`. In `OnStart` it checks `GameDownloader` for null and then awaits `Stop()` through `Program.AppRuntime`. The sibling states do the same, sometimes with `?.` mixed in. The real problem is that the runtime is an optional instance owned by `Program`, so every caller has to assert it exists. I'll make `AppRuntime` a static class whose core members, such as `Preference`, `Cache` and `TaskMachine`, are non-nullable properties that `Program.Main` fills in before the window is built. The downloaders stay nullable because they really can be absent.

That turns each call site into a plain `AppRuntime.X` access, and in this file the behavior doesn't change. `GameDownloader` still gets its own null check before `Stop()`. Initialization order matters: `Preference` has to be set before `LoadLauncherSettings`. Some `?.` checks, like the `ReferenceEquals` cleanup, lose their null tolerance, which is probably fine once startup always sets the members. A test should pin down that the pause state reports `LatestPackageSize` as `TotalSize` and stops a published downloader.